The error paths in the hash table and collection code build their messages through a helper named `__n1ed976cf218efd4876055e6d`. That name is unreadable, and anyone tracing how an `EGHashtableError` or `EListError` message is produced can't tell what it does. These throw sites should call the resource-string loader by a readable name. The thrown exceptions and their message keys must stay exactly as they are.

Right now, when the bucket walk runs out of buckets, the code throws `EGHashtableError` with the `SNoElement` resource. `TGStringHashTableEnumerator.NextElement` throws with `SNotEnumeratingKeys` when `Keys` is false. Both build the message by calling `Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d`. They pass the owning unit type, `SolriRio.Common.Units.GHashTable`, and a qualified key such as "SolriRio.Common.GHashTable:SNoElement". From its arguments, the call probably looks up a resource string, so I'm renaming it at every call site to `LoadResString`.

The same call appears across the other hash table and interface collection sources. That covers the stack and queue `Pop`/`Peek` paths with `SListEmpty`, and the enumerator `Current`/`CurrentKey`/`NextKey` paths. They all have to move together, or the build breaks wherever the old name is still referenced. I also need to check that the declaration itself is renamed in the System unit and that no other callers remain.

This is a call-site rename only. The arguments, exception types, and the throw conditions (the `!Keys` check, the empty-bucket fall-through) stay the same. The check in `NextElement` still runs before `base.NextElement()`, so the position doesn't move when it throws.

A test should assert that each path throws the same exception type. It should also assert that the message still resolves to the `SNoElement`, `SNotEnumeratingKeys` and `SListEmpty` resources.